When a geologist sketches on an observation drawing, the points captured from mouse clicks are stored in a form the rest of the geology code does not expect. Sketched segments should hold points in the project's own format so they can be drawn, saved and exported reliably.

Today the mouse handlers add a System.Drawing.Point to segment.Points in two places. The first is when the new checkbox is set and a fresh Segment is started. The second is when later clicks are appended to the last segment in currentObservation.Drawing.Segments. The rest of the code probably treats segment points as TunnDoc.IntegerPoint, likely casting them when it saves or exports. A System.Drawing.Point would break that cast, or at least make the stored data inconsistent. I'll build a TunnDoc.IntegerPoint from e.X and e.Y in both places rather than converting later wherever points are read. That keeps one point type in the collection from the moment it is captured.

The export loop also changes from j < Points.Count to j <= Points.Count. That suggests points are indexed from 1, so the last sketched point is no longer dropped. I still need to check that the Segment and IntegerPoint indexing actually agree with that. A test should click on a drawing, then check that the new segment's points match the click coordinates and that every one of them is written out.